The goods cell and the goods list pages still import helpers from an `AllInterface` namespace. Those helpers now appear to live under `Lorsalia.ZenroLia` as a class rather than a namespace, so the old import no longer resolves and these files probably fail to build.

The cell should compile against the new location with no change in behaviour:

- The title label, text column and unit row keep their widths, based on device width.
- Tapping the picture still opens the goods detail page for that item and the selected user.

Today the file has `using AllInterface;` alongside `using Xamarin.Forms;`. It calls `Common.DeviceWidth`, and `NavigationPage.PushPage` without qualification. `Bind` uses the device width three times, each with a fixed offset:

- the title label: `DeviceWidth - 110`
- the text column: `DeviceWidth - imgWidth - 10`, padded `imgWidth + 10` on the left
- the unit row in the quantity section: `DeviceWidth - 25`

The image tap pushes `PlaceGoodsInfoPage(model.GoodId, _selectUserId)`. Now that `AllInterface` is reached as `Lorsalia.ZenroLia.AllInterface`, the plain namespace import is the thing to replace.

The obvious fix is `using static Lorsalia.ZenroLia.AllInterface;`, but that brings the nested types into scope next to everything from `Xamarin.Forms`. `NavigationPage` then probably clashes with `Xamarin.Forms.NavigationPage`. `Device` likely has the same problem, so I add an alias pinning `Device` to `Xamarin.Forms.Device`; the sibling list pages check `Device.OS` and need it.

For `Common` and `NavigationPage` I write `AllInterface.Common` and `AllInterface.NavigationPage` rather than relying on the static import. That keeps every call unambiguous and reads the same in each file. I could instead add per-file aliases, as the list pages did with `NavigationPage = AllInterface.NavigationPage`. That spreads another alias around, and those pages lose that alias in the same sweep, so explicit qualification is the consistent choice.

The other files that import `AllInterface` need the same treatment:

- swap the import
- add the `Device` alias
- qualify the `Common` and `NavigationPage` calls
- drop the old `NavigationPage` alias

I should also check whether anything else in this cell, such as `LorsaliaExpand` or `Color`, picks up a new ambiguity once the static import is in place.

Nothing in the layout numbers or the navigation target may change. A check should pin down three things:

- The project builds.
- A cell's title label, text column and unit row still get the same widths from the device width.
- Tapping the picture pushes the detail page with the same good id and user id.